In the bathroom decoration screen, each setup block loops over the UISprite components under an "Element - …" object (bath, toilet, wall, window, carpet, ground, tile) and disables them all before enabling the browsed one. Those loops declare the loop variable with `var`, so the element type is implicit. Other code around them names types explicitly, and the loops are harder to read at a glance. The loops should state the element type, UISprite, explicitly. How the screen hides and shows sprites must stay exactly the same.

Each category setup in DecoBathroom follows the same pattern. It reads an order value from PlayerPrefs, for example "BathroomToilet" or "BathroomWall". It calls GameObject.Find on the matching "Element - …" object and takes GetComponentsInChildren<UISprite>() into an array field (bath, toilet, wall, window, carpet, ground, tile). It then loops over that array, setting enabled to false on every item. Those loops currently use `foreach (var item in …)`. The compiler already infers UISprite from the array type, so nothing is broken at runtime. The need is readability and consistency: a reader scanning these long, repetitive blocks should see directly that they operate on UISprite components.

I'm spelling out the type in the foreach header, not rewriting the loops, extracting a shared helper, or changing how the sprites are collected. Any of those would touch behaviour and go beyond the request. The explicit type matches the array's element type exactly, so no cast happens and the loop body keeps setting `item.enabled = false`. The comment for the bath block says this also hides the bathAV sprites when they are children of that object. That still holds, because the collection is unchanged.

The risk is a mismatch. If any of these arrays were declared with a different element type, an explicit UISprite loop variable would add an explicit cast, possibly a failing one. The assignments come straight from GetComponentsInChildren<UISprite>(), so the types line up, but the field declarations probably deserve a quick look. Other `var` loops in this file or related decoration scripts may want the same treatment, and that needs checking. No test should see any difference: after setup, every sprite under each element is still disabled before the selected one is enabled.